The underscore-prefixed getters on the link class (_Number, _IDCommunicator, _IDReceiver) read and cast the raw data row directly. Their values should come through the plain Number, IDCommunicator and IDReceiver properties instead, so that both ways of reading a field agree.

Each of _Number, _IDCommunicator and _IDReceiver currently indexes row by column name and unboxes the result with a direct cast, such as (byte)row["Number"]. The class probably already exposes Number, IDCommunicator and IDReceiver, which read the same columns, so the same read is written twice. If the cast or column name needs to change, the copies can drift apart. A direct unbox also fails on a DBNull or on a column whose stored type differs from the cast type. I am delegating each getter to its plain property so there is one read path. The setters stay untouched: they still call the CheckLink* database functions with ID and value.

Before relying on this, I need to confirm that Number, IDCommunicator and IDReceiver exist, return the same types, and do not themselves call back into the underscore properties, which would cause infinite recursion. _IDCommunicator is virtual, and an override may have assumed the row-based read, so overrides need a check. A test should load a row and assert that each underscore getter equals its plain counterpart.